Several program test suites each do their own reflection to reach into WinForms forms. They read Mono's message box text, read private fields, call private handlers and pump the message loop. This copy-pasted code is easy to get subtly different, so these helpers should be shared. The PDF job tests should use them too, and treat message boxes exactly the way the other suites do.

In the PDF job tests, the loop over visible open forms decides whether a form is a message box by looking up a non-public instance field called "msgbox_text" through reflection. If the field is there, its value goes into Messages and the form is closed. If not, the form is passed to answer. The view, login and file import tests do the same reflection inline, but they recognise a box by its type name, "MessageBoxForm". I'm moving reading a box's text, a form's fields, calling handlers, pumping and walking controls into one shared static Forms class in the tests namespace.

Here I switch the check to the type name and read the text through Forms.MessageText. That makes this suite match the others, and it drops the System.Reflection using. One edge case: a non-box form that happened to have a msgbox_text field used to be treated as a box, and now it goes to answer. That seems right. Tests should still show that box texts end up in Messages and that other dialogs get answered.